The tab identifiers, connection states, page setup and related shared types now live on AppConstants rather than ValueReader. This file still reaches for ValueReader.ViewKind.osTabTest when it refreshes the parameter tab, so it won't build against the moved definitions. It needs to use the new home so the project compiles.

After the constant parameters are re-read, this handler assigns data.constParam to ParamTree.ConstParam. It then closes the tab found by hostWindow.GetTab(ValueReader.ViewKind.osTabTest). Next it creates a new ParameterWindow for hostWindow and ParamTree and opens it again under the same key. The window field ActiveView is now typed AppConstants.ActionCode, and other files use AppConstants for archive items, page setup and feature flags. From that, GetTab and OpenTab probably take an AppConstants.ActionCode too. The old ValueReader.ViewKind reference then fails to compile, or at least no longer matches the parameter type.

I'll only swap the qualifier to AppConstants.ActionCode.osTabTest in both calls. The close-then-reopen behaviour stays as it is. I still need to check that osTabTest exists under ActionCode with the same meaning, and to look for other ValueReader.ViewKind uses elsewhere in the project. A build is the main test. A quick manual check should confirm the parameter tab closes and reopens with the refreshed constants.